The store tutorials do not remember that they were completed. The checks for whether to show the store landing-screen and store tutorials read different user tags from the ones written when they finish, so players may see them again. Both sides should use the same tags.

Right now `ShouldShowLandingScreenStoreTutorial` reads `UserTag.StoreLandingTutorial`. `ShouldShowStoreTutorial` and `NeedsToSeeStoreTutorial` read `UserTag.StoreTutorial`. The commands that mark these tutorials done write different tags: `LandingScreenStoreTutorialCompleted` and `StoreFTUECompleted`. Because the read and write sides use different tags, the show checks probably never see the completion. The same kind of tag renaming is happening across deck editor, inventory, purchasing and hero reward code. So I am moving to one shared set of tags. The checks here will read `StoreLandingScreenTutorialShown` and `StoreTutorialShown`, which are the same tags the commands will now write. I will keep `ShouldShowTutorial` and `NeedsToSeeTutorial` as they are and only change the tag passed in.

One edge case needs a look. Players whose saves hold only the old tags may need those values carried over, or they could see the tutorials again. I also need to make sure no other caller still reads or writes the old store tags. A test should run the completion command and then check that `ShouldShowStoreTutorial`, `NeedsToSeeStoreTutorial` and the landing-screen check all see that command's tag.